In the code generation helpers, several local names say something other than what they hold. In the file comparer, the MD5 instance is named `hash` next to the actual digests `hash1` and `hash2`. I want clearer names so the code reads honestly, with no change in behaviour.

When the two file names match, the comparer creates one MD5 instance, hashes each path through the private `ComputeHash` helper and compares the digests with `SequenceEqual`. Calling the algorithm object `hash` puts it right beside `hash1` and `hash2`, which are byte sequences. A reader can easily take it for a digest. I'll rename it `md5`, which says what it is and matches the name the runner already uses for its instance. In `ComputeHash`, the `fileArray` temporary adds nothing, so I'll pass `File.ReadAllBytes(path)` straight to `algorithm.ComputeHash`. The file is still read whole, the same instance is still reused, and the `using` disposal is kept.

This is part of a wider cleanup of names in this namespace. Elsewhere `column` becomes `line`, `nm` becomes `typeName`, `generatorNameHash` becomes `generatorVersionHash` and `satelliteAssembly` becomes `cachedAssembly`. The generator's comments are also corrected, since `CombinationsWithRepetition` is described as producing ordered sequences. No logic should move. An existing or quick test should confirm that two same-named files with identical content compare equal and ones with different content do not.